Saved Mercado Libre notifications are written to disk, but nothing works through a single one yet. Each saved notice needs to be taken from pending to in progress, handled, and removed. If Mercado Libre fails to answer, it should stay queued for a retry, not be lost. Two workers must never handle the same notice, and one account's notices must never run in parallel.

This section of the service already has the retry path, `Reintentar`, which takes the alias, the original file name, an in-progress file, the notice and the exception, and bumps `Intentos`. There is also `AtenderAsync`, the per-account `_turnos` dictionary and a `_lock`. What is missing is the step that ties these together for one saved file. I take the account's semaphore from `_turnos` first so each alias handles notices one at a time. Inside `_lock` I check that the file still exists and rename it to the ".proc" extension. If it is gone, another worker already took it or finished it, and I just return. The rename is the claim. A ".proc" file on disk marks work in progress, and the original path stays free for `Reintentar` to write back. I do this instead of reading the file and then deleting it at the end, because that would leave a gap where two workers could both handle the same notice.

After the claim, I deserialize with the shared `Json` options. A null notice is dropped. On success I delete the ".proc" file. Only transient failures get a retry: `HttpRequestException`, `TaskCanceledException` and `MercadoLibreApiException`. Any other exception from `AtenderAsync` is logged with the alias and file and the file is dropped, so a broken notice does not loop forever. The semaphore is released in a `finally` block. Tests should check three things. A missing file is skipped without error. A transient failure reaches `Reintentar` and leaves the notice queued. Two notices for the same alias never run `AtenderAsync` at the same time.